In OBoxObject.appBox, the locals are named ResultObject and resultSprite, apparently carried over from a result-screen object, even though they build the box sprite "st06_box". This misleads readers. The names should describe the box, with behaviour left exactly as it is.

appBox creates a bare GameObject and gets a UISprite through createObjectSprite with "Box" and "st06_box". It parents the object under gameObject, sets localPosition from m_boxPos and localScale from m_boxSize, sets alpha to 0, and fades in with TweenAlpha.Begin over 0.50f to 1.0f. The only problem is naming. ResultObject and resultSprite suggest a result panel. ResultObject is also in PascalCase, unlike the other locals. I'll rename them to boxObject and boxSprite to match the "Box" sprite name and the m_boxPos/m_boxSize fields.

Both are method locals, so nothing outside appBox refers to them. Every use has to be updated together, including the TweenAlpha target and the alpha assignment, or the method won't compile. I'm making the same kind of unclear-local renames elsewhere (obj, rU, csv and similar) in the same pass. No behaviour test is needed. The box should still appear at the same position and scale and fade in as before.